When a drag operation in this view finishes, the low-level mouse hook installed for the drag stays registered. Repeated drags leave hooks behind, and stray mouse input keeps flowing through them. Ending a drag should fully release the mouse hook so nothing outlives the drag.

The drag cleanup path removes the DragAdorner from the MainGrid's adorner layer and clears the field. It then calls WinApi.ThrowLastWin32Error through JetLogger.Instance.SafeCallAndLog. The view keeps a MouseHookId, which is probably set when the drag starts with a Windows hook. Nothing in this teardown releases that hook, so the handle leaks. Each later drag probably installs another one, and the old callbacks keep running.

I'll release the hook in the same block, right after the adorner is removed. I'll only do this when MouseHookId is not IntPtr.Zero, so a drag that never hooked, or a cleanup that runs twice, makes no stray call. Afterwards I reset the field to IntPtr.Zero. I'll declare UnhookWindowsHookEx as a private P/Invoke with SetLastError = true. That way the existing ThrowLastWin32Error call afterwards reports a failed unhook. I still need to check whether the WinApi class already has this import that I could reuse instead. A test should confirm that after the drag ends, MouseHookId is zero and a second cleanup does nothing.